On the global map, hovering a mission marker shows a tooltip whose number is right but whose title belongs to the following mission. Hovering mission 2 should read "Mission 2. \"The South, part 2\"", and clicking that marker already opens the description for that same mission. The hover title should match the marker and the description it opens. This applies to every marker state that has a tooltip, including bronze, silver and gold. It matters because players pick missions to replay from this hover text, and a mislabelled title sends them to the wrong one.

The marker loop in the global map drawing counts missions with `k`, starting from 1, and uses it for the number drawn on the marker and the "Mission "+k text. Everything tied to the mission's data uses `k-1`: the progress lookup `Global._missionProgress[k-1]` that chooses the bronze, silver or gold texture, and the click handler `_clickOnMapMission(k-1)`. The tooltip title is the exception. It reads `Global._system_MissionsTexts[k.ToString()]`, so it uses the display number where the others use the index.

So the title comes from the entry one further along than the marker. The mission texts table is filled when the start controller reads missions.cfg, next to the progress array, and it is probably keyed the same zero-based way as `_missionProgress`. That would explain why the click, with `k-1`, opens the right description while the hover shows the next mission's name. Before I settle on this I still want to confirm in the reader how the keys are formed. On the last mission, `k` probably points past the final key. The `as Hashtable` cast would then give null, and indexing "title" on it would throw instead of showing a tooltip. That is a second reason to believe the lookup, not the data, is wrong.

I could also re-key the texts table from 1 so that `k` matches. I won't. The briefing and description paths reached through `_clickOnMapMission(k-1)` already treat the texts as zero-based, and they are correct today. Shifting the keys would break them and any other reader of `_system_MissionsTexts`. The small, local fix is to look the title up with `(k-1).ToString()`, the same index the progress check and the click use in the same branch. The visible "Mission "+k text keeps `k`, because players see missions numbered from 1.

The same tooltip expression appears in four branches: the branch that comes before bronze in the chain, then bronze (progress "1"), silver ("2") and gold ("3"). Each branch ends by incrementing `k` after the tooltip call. All four need the same correction, or replayed missions will still be mislabelled depending on their medal. The final else branch covers markers that aren't missions, such as path points. I should check it builds no title tooltip with the same pattern. The check `gui_GlobalMap_canWeShowHintMission(k)` takes `k` and not `k-1`. That check is about whether to show a hint at all, not about which text to show, so I'll leave it alone unless I find it indexes the texts itself. I also need to look at the tooltip rect's offset comment: that rect goes through `Global._global_map_offset_x/y` and is not affected.

A test should start a profile with some missions completed, for example missions 1 and 2 at gold, then open the map and move the pointer over mission 2's marker. The screen should contain "Mission 2. \"The South, part 2\"". A click at the same point should then open a description titled "The South, part 2", skip the briefing, and set `Global._userCurrentLevel` to 1. This ties the hover text to the same zero-based entry the click uses. It would catch a regression either way: an off-by-one in the title, or a change to how the texts are keyed.

It would also help to hover the highest completed mission, to cover the case where the old lookup reached past the end. A further check would cover a bronze or silver marker, since those sit in separate branches and could drift apart from the gold one if only one branch is edited later.